When a mass-storage device's folder is the drive root itself, for example "E:\", its path is trimmed down to "E:". On Windows that form means the current directory on drive E, not the root, so listing or opening items in a root folder can point at the wrong place. A root folder should keep its path as "E:\", and files inside it should resolve to paths like "E:\a.mp3". Non-root folders should behave as they do today.

Right now NormalizePath strips every trailing "/" or "\" with no stopping point, so "E:\" becomes "E:". Windows reads a bare drive letter with a colon as drive-relative, so anything that uses canonicalPath for a root folder probably ends up in whatever directory is current on that drive. My fix is to keep stripping until the path is no longer than what Path.GetPathRoot returns. That keeps "E:\" whole and still turns "E:\Music\\" into "E:\Music". I prefer this to special-casing a drive letter by hand, because GetPathRoot already knows the root forms Windows accepts. One thing still needs a look: how GetPathRoot treats empty or malformed input on the target framework, since the loop condition now calls it.

Once a root keeps its separator, GetFullStoragePath would turn "E:\" into "E:\/a.mp3", because it only checks for a trailing "/". So it also has to skip adding "/" when the path already ends in "\". The class comments should then say that canonicalPath loses trailing separators except a root's own. Other code that derives FullPath or a parent from canonicalPath probably assumes no trailing separator and still needs checking. Tests should pin down that "E:\" stays "E:\", that "E:\Music\\" becomes "E:\Music", that a root joined with "a.mp3" gives "E:\a.mp3", and that "E:\Music" joined with "a.mp3" still gives "E:\Music/a.mp3".